When no render texture is assigned in the Inspector, the dial puzzle creates a 1024×1024 one at runtime and never frees it, so it leaks GPU memory each time a puzzle is destroyed. That runtime texture should be released when the puzzle goes away. A texture assigned in the Inspector must be left alone.

Right now, if `_dialPuzzleRenderer` exists and `_renderTexture` is null, the code builds a new 1024×1024 RenderTexture with a 24-bit depth buffer and passes it to `_dialPuzzleRenderer.Setup`. Nothing ever destroys it. RenderTextures are native resources that the garbage collector does not reclaim, so every puzzle that is loaded and unloaded leaves one behind. I can't just destroy `_renderTexture` in an `OnDestroy` override. When a designer assigns the texture in the Inspector, it is an asset that might be shared, and destroying it would break other users or the asset itself.

So I'll track ownership. I'll set a private boolean at the moment the puzzle creates the texture, and in `OnDestroy` I'll call `base.OnDestroy()` first. After that I'll destroy the texture only if this puzzle owns it and it is non-null. A test should check two things. A puzzle with no texture assigned should have its generated texture destroyed once the puzzle is destroyed. A puzzle with an Inspector-assigned texture should leave that texture alive afterward.